This form still imports the TalroZo and MilaLia.Core namespaces and calls TalroZo.GLOBAL_.UtilService directly. The rest of the DL54 code now uses InovarServices and InovarMais.Core. Bring this file into line so it builds against the current service and core libraries.

DL54_JMedidasDataValidacao imports TalroZo, MilaLia.Core.Extensions and MilaLia.Core.Web. When it compares dates it parses each row's date cell with the fully qualified TalroZo.GLOBAL_.UtilService.CDateMinhaNullable. The other DL54 forms are moving their references from TalroZo, MilaLia and Galmelio to InovarServices and InovarMais.Core. This file would be left pointing at the old names, which probably no longer resolve. The fix is a straight rename. I swap the imports and rewrite the one qualified call so it goes through InovarServices.GLOBAL_.UtilService.CDateMinhaNullable. I keep it fully qualified instead of leaning on the import, because that matches how the call was written before. It also avoids ambiguity with other GLOBAL_ members that could come in through EnsinoBasico or LorroTix.

The date-change logic itself stays as it is. That covers the GetValueOrDefault comparison, and the rule that a cleared cell against an existing date counts as a change. The only behavioural risk is that the InovarServices CDateMinhaNullable might parse differently from the old one. That is worth a check, ideally with a test covering an empty cell, the default date and a normal dd-mm-yyyy value. Any other file still referencing the old namespaces also needs a look.